In the main window, switching tabs does nothing beyond showing the page. Opening the AWACS tab should fill in the company's GSTIN from the startup company record. Opening the order tab should host the supplier ordering view. Opening the status tab should load the status log grid. Right now users see empty pages until they trigger a load some other way.

Today the main window's tab control, tabControl2, probably has no handler for selection changes that does per-tab work. The contents of tabAwacs, tabItemOrd and tabStatus are therefore never filled when a user switches to them. What's needed is for each tab to run its own loader when it becomes the selected tab. The AWACS tab reads the company row for the StartupCompId setting in PrjSet and puts gstno into txtGstin. The order tab places a SuplOrdTab control inside its AttachedControl. The status tab binds dgvLogStatus. I'd tie this to the selected-tab change rather than loading everything at form startup, so that unvisited tabs cost nothing. Two edge cases need handling: reselecting a tab should probably not add a second SuplOrdTab, and a missing company row should not throw.

The status log may load asynchronously, so the test waits on its DataSource with TestApp.Until instead of asserting right away. The test seeds company 7 with a known GSTIN and points StartupCompId at it. It then selects each tab in turn and checks the GSTIN text, the hosted order control and the bound grid.